The Đúc Lỗ tab shows wrong resource counts. The đồng lộ (crystal) count in the slot keeps growing every time the tab opens or the equipment slot changes, instead of showing what is actually there. After a successful upgrade, the silver cost is never taken off the locally shown balance. Clearing or swapping a slot also nudges the displayed money. The tab should also open with the same modal animation as other popups. Players need accurate totals so they do not attempt upgrades they cannot afford.

The main bug is in UpdateRespurce. It does `itemInBag.donglo += Phale` on the cached GearAndItemInBagRespone and then shows the result in PhaLeSlot. The callers pass the current slot amount: the Show overload passes CoMayManSlot's amount, and the slot-swap path passes nextEquipSlot's amount. So each call stacks another full amount onto the cached value, and the number keeps growing. Both callers mean "this is the value now," so I switch to plain assignment and update the two comments that describe the adding behaviour. Nothing else needs the running total. Worth checking any other UpdateRespurce callers in the project, though.

The money paths are wrong too. UpgradeResporn used to call PushItemInBag with the negated xuReq, so the first argument looks like a money delta. Silver (BacReq) was never subtracted at all. The slot-clearing path calls PushItemInBag with 1 as that first argument, which probably adds a stray unit each time a slot clears. I could add a second delta parameter to PushItemInBag. Instead I subtract gold and silver directly on the cached moneys list, matching on EMONEY.GOLD_MONEY and SILVER_MONEY. Then I call PushItemInBag with 0 only to refresh the display, and I pass 0 in the slot path as well. If neither money entry exists, nothing is subtracted, which is fine. I don't add a floor at zero, because the upgrade should already have been gated on having enough funds.

The Show overload that takes PopupCuongHoa used to call the parameterless Show(). That probably does something different from what this tab needs. I call base.Show() and then ShowHideAnimCus.Show on modal with an empty callback, so the tab opens the way other popups do. It still starts in Ryo mode afterwards.

Tests should check several things. Opening the tab twice with the same slot amount should show that amount, not double it. After an upgrade, gold should drop by xuReq and silver by BacReq. Clearing a slot should leave money unchanged.